The hand-written SQLite binding layer is missing a few native pieces that the new ADO.NET command, reader and connection classes (used through Dapper) will rely on. Without them, those classes cannot count rows changed across a connection's lifetime and cannot use the conventional sqlite3 result-code and open-flag names. The P/Invoke surface needs to cover these before those classes can be built on it.

The native wrapper class already exposes short result codes (OK, ROW, DONE, BUSY, LOCKED), column type codes and open flags (OPEN_READONLY, OPEN_READWRITE, OPEN_CREATE, OPEN_FULLMUTEX). It also has sqlite3_changes and sqlite3_interrupt imported with Cdecl. The new SqliteCommand and SqliteDataReader step through several statements and add up a per-statement Changes figure. Part of the surrounding code probably wants the connection-wide counter, sqlite3_total_changes, which the wrapper lacks. Some of it also probably wants the result codes and flags under their usual SQLITE_ names, including SQLITE_ERROR, which has no short form here.

I add the SQLITE_-prefixed constants alongside the short ones rather than renaming the short ones. Existing callers such as SqliteNative.ROW keep working, and the values are identical. I declare sqlite3_total_changes with the same DllImport(Lib, Cdecl) shape as sqlite3_changes. It takes only the db handle and returns int. Which callers use it still needs a look. A test should check that after a multi-statement non-query the total-changes counter moves by the summed changes, and that the prefixed constants equal their short twins.